The corner-style prompt (Sharp, Round, Smooth) does not work as expected. Picking a style ends the prompt on the spot, and the pick is never used: the settings always come out with the first style. Pressing Enter instead of picking cancels the command. The prompt should let users pick a style, possibly more than once, and then press Enter to continue, with the chosen style carried into the settings that follow. Esc should still cancel.

At present `go2` gets a single option list for CornerStyle, and `cornerStyle` stays at 0. The code calls `Get()` once and cancels unless the result is Option. So choosing a style continues the command, but `cornerStyle` is never updated from the choice, and pressing Enter cancels. The right pattern is the usual Rhino option loop. I keep the index that `AddOptionList` returns and turn on `AcceptNothing(true)`. Then I call `Get()` in a loop for as long as it returns Option. When `OptionIndex()` matches the stored index, I read `Option().CurrentListOptionIndex` into `cornerStyle`. After the loop, only a Nothing result (Enter) goes on. Cancel or any other result returns `Result.Cancel`.

Edge cases: pressing Enter right away keeps Sharp. Picking twice keeps the last pick. The settings code below should probably read `cornerStyle`, which I still need to check. A test should send a style pick and then Enter and assert the chosen style reaches the settings. It should also check that an immediate Enter gives Sharp and that Esc cancels.